When the updater aborts partway through applying an update (ShortKeeper or AutoHotkey can't be closed, or a file can't be deleted or renamed), the abort path calls Close() from inside the window's own closing handler. That is redundant and fragile. An abort should simply stop, with the window finishing the close already in progress.

This handler runs while the window is already closing. That is what the existing comment says about Close() being called "from inside Closing". On every abort path it calls Close() before returning: a failed CloseSK or CloseAHK, the delete retry loop giving up after showing "Unable to delete", and the rename loop giving up after "Unable to rename some files". Calling Close() on a window that is mid-close does nothing useful. The comment has to argue that it doesn't reopen or cancel anything, and depending on how WPF handles re-entrant Close during Closing, it could throw. A plain return gives the same outcome. The window keeps closing with no file swapped and nothing restarted.

I'll drop Close() from all four places and update the comment to say that an abort just returns. I won't add a Cancel flag or anything similar, because the user should not be kept in the window after an abort. The message boxes stay as they are. A test should confirm that each abort path leaves the original files in place, doesn't restart the apps, and closes the window without throwing.